Lifts placed on side A of a structure should get the side A Y offset (m). Today the choice between the m and n offsets depends on the enum's raw numeric value being zero, not on the named side. If the enum ordering puts another value at zero, side A lifts likely end up on the wrong side. Placement must follow the declared side.

In three places where lift positions are built, the Y coordinate is block.Position.Y plus an offset. The offset uses m when (int)lift.Side == 0 and n otherwise. This applies to the plain side offset, the (1 + buff) loop and the (1 + lift.Buffer) case. That ties the result to the numeric layout of Enums.LiftSide, not to which side the lift is on. In the first expression Rail is already handled before the ternary. If Rail, or any value other than A, sits at zero, the side test is wrong and side A lifts probably take n. I still need to check the enum's declared values to confirm how it behaves now.

The fix is to compare against Enums.LiftSide.A by name in all three spots. Shifting or pinning the enum's numbers would also work, but that is fragile and could affect anything that stores or serializes the value. Reordering the enum later would then stop breaking positions. Any other side besides A maps to n. A test should place lifts on side A and on the other side, with and without a buffer. It should check that side A uses m, the other side uses n, and Rail gets no offset.